The schedule's Template property can only be read today. Callers such as binding, mapping or deserialization code cannot assign a template object; they have to set the raw TemplateId themselves. Assigning the template directly should work and should update the stored id, with null meaning no template.

Right now Template is a get-only expression property. It returns null when TemplateId is 0. Otherwise it looks the template up through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault. Anything that sets navigation properties generically hits a read-only property here, unlike the scalar columns. Other data classes are getting the same treatment for their reference properties (Cast, Bonus, Genre, OwnerGroup and so on). I want this one to behave the same way.

I'll add a setter that writes through to TemplateId rather than caching the object. That keeps the id the single source of truth, and the getter stays a fresh cache lookup. Assigning null must set TemplateId to 0, because 0 is what the getter already treats as "no template", so the round trip matches. A test should check three things: assigning a template sets TemplateId to that template's id, assigning null resets it to 0, and reading back after the assignment returns the cached template for that id.